The message classes in this namespace build their field definitions with each field id written as an unsigned value, even though lookups such as getFieldDef are keyed by a signed Int32 fieldId. Alongside the wider move of the message layer to signed ids, this message's definitions should carry plain integer ids, the same type the lookup uses. The result should be that the file compiles against the updated definitions and that every field still resolves to the same name, type and id as before. Both the per-digit lookup and the full field list need this, so the two stay consistent.

Right now every field definition here is built as new Fdef(name, PrimitiveType..., (uint)NNNU, false, false). Both the per-field lookup, which branches on the last digit of fieldId and then compares exact ids, and the method that builds the complete List<Fdef> use this form. The id is written twice as unsigned, once with the U suffix and once with an explicit (uint) cast. The lookup compares fieldId against plain int literals like 14835631, so the code already treats ids as signed at the point of lookup.

The need comes from the layer these classes sit on. The related message classes are being changed the same way, with their Fdef and Cdef calls dropping the uint casts. That probably means the id parameter is becoming a signed int. If so, a uint argument will not convert implicitly and the file stops compiling. It would also be odd to keep storing unsigned ids when every caller asks for a field by a signed one.

I could keep the casts and add a conversion inside Fdef, or add an overload that still takes uint. Either would leave two spellings of the same id in the codebase and hide the mismatch instead of removing it. Writing each id as a bare integer literal is the smallest and clearest form. It matches how the ids already appear in the comparisons just above each return, and it is what the sibling files are moving to, so the generated classes stay uniform.

The main thing to check is range. A bare literal is an int only if it fits in int. Above int.MaxValue the compiler would type it as uint or long, and the mismatch would come back in another form. The largest id in this file is 15130937, well inside the signed range, so every literal here becomes an int with no change in value. The values themselves must not change at all. I only drop the cast and the suffix, and I keep the name and PrimitiveType of each entry as they are: _uadt for nested message objects, _string and _int for scalars.

The comment above the list warns that every field must appear both in the list and in every switch. So I have to edit the definitions in both places, not just the lookup. That covers the nineteen list entries and their matching returns in the lookup: cases 1 through 4, 6 and 7 each hold two or three fields, and cases 8 and 9 one each. Other message classes in the namespace need the same treatment. I should also probably look at any code that reads the id back out of an Fdef and still expects a uint, since it may need adjusting too.

A test should pin down that, for each known id, getFieldDef returns an Fdef whose id equals the requested fieldId and whose name and PrimitiveType are unchanged. It should also check that the full field list has the same nineteen entries as the lookup, with matching ids. Ids that are not defined, including ones whose last digit hits no case, should still return whatever the fallback branch returns today.